When the component list for Echafaudage2 is built again on data that already holds lines, the line count can start from an old value instead of zero. The rebuilt list should always begin empty and count only the lines added this time, so the nomenclature stays correct.

Right now the code creates a Liste_Nomenclature over technicalData and loops over quantites, setting lignes.LIGNES.Nombre_Composants to n + 1 before each line is written. The comment says each line adds 1 through Nombre_Lignes_Ajoutees, which then sets Nombre_Composants. Since the list wraps technicalData, Nombre_Composants probably keeps whatever value a previous build left there. When quantites is empty the loop never runs, so the old count survives untouched. That is the clearest failing case. Whether a stale value also upsets the first n + 1 assignment depends on how the setter behaves, which I still need to check.

The fix I'd use is to set Nombre_Composants to 0 just before the loop. That makes an empty start explicit and leaves the per-line counting as it is. Clearing technicalData or building a new dataset would be a much wider change than this needs. I'll reword the comment to say the rebuilt list starts empty.

A test should build the list twice with a smaller quantites the second time, and once with an empty quantites. In each case Nombre_Composants should equal quantites.Count and no leftover lines should remain.